When overlapping survey lines form a chain, where each line overlaps only its neighbours, the later lines are not all collected on the first primary line. All lines in a chain of overlaps should end up in the OverlappingLines of one single primary.

In the overlap resolution, resolvedMap maps each line already marked secondary to the line it was paired with. When one candidate of a pair is already in the map, the code adds the other candidate to the resolved primary's OverlappingLines. It then records the new line's mapping as that candidate itself, which is a secondary, not the primary. A third line that later reaches this one through the map gets linked to the wrong line. So a chain of lines 1–2–3–4 does not all gather on line 1.

The fix is to store resolvedMap[candidate], the resolved primary, as the value in both branches. That keeps the map flat, so every lookup gives the true primary in one step and no loop that follows links is needed. TryAdd still keeps an existing mapping. A test should build four parallel lines whose spacing lets each overlap only its neighbours. It should call AnalyzeLineOverlap and assert one primary whose OverlappingLines are lines 2, 3 and 4 in order.